The mismatches profile parser is renaming its mismatch-type member for ordinary value differences to DIFF. Its name-versus-path choice also loses XPATH in favour of NAME. The comparison dialogs still refer to the old DIFFERENCE member, so they no longer line up with the parser. Every place that turns a cell's PartState.DIFFERENCE into a profile mismatch type needs to use the new name. Saved comments for differing cells must still be found when a comparison is reopened, and written back the same way when edits are applied.

This dialog maps a cell's PartState to a MismatchesProfileParser.MismatchType in two places. The first builds a keyComment that is used only to look up an existing comment with profileEntry.Comments.TryGetValue. The second computes mismatchType when the edited display comments are applied. Both use the same nested ternary. DIFFERENCE maps to the parser's difference member. MISSING, EXTRA and DUPLICATE map to their namesakes, and anything else falls through to NON_UNIQUE_JOIN. The lookup key keeps its header rule. A MISSING cell uses the left header, and other states use the right header, falling back to the left.

The need comes from the parser side. The difference member is becoming DIFF, so every reference to MismatchType.DIFFERENCE has to follow it. The same holds for NamePathType.XPATH, which one component view uses when it turns an index into a name/path type. I could keep an alias for the old name, but the key built for lookup and the type used on apply must always agree. Profile keys probably compare on mismatch type, so two names for one value invite drift between what is looked up and what is saved. A plain rename at each use keeps one spelling everywhere.

The edits here are small. Only the DIFFERENCE branch changes in both ternaries. The other branches stay as they are, along with the header choice, the empty strings in the key and the original and reporting values. The cast around the second ternary is redundant, but it is harmless and I leave it. Nothing in this file touches NamePathType other than the NAME already passed to the lookup key, so the XPATH rename does not reach here.

Other files need the same treatment. Two component views compute mismatchType for visible non-regular parts and again when building a new profile entry. Those need DIFF in place of DIFFERENCE. The view that maps NamePathTypeIndex to a NamePathType also needs NAME where it used XPATH, both when reading the single comment's type into the index and when writing it back. Index 0 then means name and 1 means path, which matches the index's documented meaning of node name versus path. The parser's own enum and any text conversion for the profile file probably change alongside this and still need a look.

A test should pin down the round trip. Take a profile holding a comment for a differing cell. The dialog should find that comment through the lookup key, and applying an edit should store it under the same mismatch type, so reopening finds it again. It should also confirm that MISSING cells are still keyed by the left header, and that DUPLICATE and the NON_UNIQUE_JOIN fallthrough are unaffected.